The CSV reader mangles some fields. A doubled quote inside a quoted field ("") should come out as one literal quote character. Quote characters that belong to a value should not be stripped. The last field of the input should be trimmed like every other field. The final line should come out as a row whether or not the input ends with a newline, without adding an empty row.

At present `TRIM_CHARS` holds both the quote character and the space, so quotes that are part of a value can be trimmed away. Inside a quoted block, any quote simply ends the block, so the "" escape is not read as a literal quote. The final field, built after the loop, is added untrimmed. Whether that last row is kept depends on `rows.Contains(row)`, which does not tell me whether anything was actually read for it.

I'll reduce `TRIM_CHARS` to the space alone, since the parser already knows when it is inside quotes. Inside a quoted block, a quote followed by another quote appends one literal quote and consumes the second. I'll trim the final field the same way. The trailing row is kept only when `columnIndex > 0` or the builder holds text, so a trailing newline yields no empty row.

The test should cover an escaped quote, a space-padded field, and input both with and without a trailing newline. The dialogue parser's condition strings containing commas inside quotes should still parse.